Several places that read or write files, such as saving and loading camera transformations (.cam) and loading meshes, open a stream, work with it, and then close it by hand. If parsing or writing throws, the file handle stays open, so the file can stay locked until garbage collection runs. Every one of these file accesses should always release its handle, even when an error occurs.

Right now the camera save handler creates a StreamWriter on the chosen path, calls meshView.SaveTransformationMatrix when the suffix is ".cam", and then calls sr.Close(). The load handler does the same with a StreamReader and LoadTransformationMatrix. The mesh-loading routine opens a StreamReader, constructs a Mesh from it with the suffix, and closes it. The CuboidMeshComponent constructor builds a MyGeometry.Mesh from a reader in the same way. In all four, an exception inside the parse or write skips Close, and the handle leaks. In the writer case, buffered output may also never be flushed.

I'm wrapping each stream in a using block. That is the idiomatic fix and is shorter than a try/finally. Because the Mesh is needed after the block, I declare it before the using and assign it inside. The suffix check stays inside the using body, so a non-.cam path still gets created or opened just as before. I'm not changing that behavior here. meshView.Refresh() still runs after the stream is disposed. A useful test would make Mesh parsing or LoadTransformationMatrix throw on a malformed file and then check that the file can be reopened for writing right away. Other new StreamReader/StreamWriter call sites in the project probably deserve the same look.